The Windows helpers for disk-space checks and beeping have moved out of AppFramework's WinApi namespace into BL's WinApi, and the disk-status values are renamed. The Auto core file still points at the old location and names, so it no longer builds. It needs to follow the new layout.

This file imports Alrelin.AppFramework.WinApi to reach Memory. It calls Memory.GetDirStatus on the image path with StoreImagesDispatcher's warning and critical folder sizes, then switches on the result, and the first case is DirSpaceStatus.Ok. Memory now lives in Alrelin.BL.WinApi, and that status value is now called Normal, so both the import and the case label are stale. I still need Alrelin.AppFramework itself for App and similar types. I don't want to pull in the whole BL.WinApi namespace here, so I'll add a single alias that binds Memory to Alrelin.BL.WinApi.Memory. That keeps the name unambiguous and leaves the call sites unchanged.

The case bodies stay as they are. I should check that the other DirSpaceStatus members used later in the switch still exist under the same names, because only the Ok member is known to be renamed. Elsewhere, callers of Beeper need the same move. A test should confirm that a folder below the warning size maps to Normal and takes the no-op branch.